The spring, support-link and load constructors in the SAP structure code, along with the Grasshopper components that feed them, still take the direction as `CARTAXIS`. The project's axis enum is now `AXIS`, so these signatures should take `AXIS` and every caller should pass it, keeping one consistent axis type across the structure API.

Today both `SAPLineSpring` constructors take a `CARTAXIS` direction. The link-property one is the one that stores `link.Name`. The simple-stiffness one forwards the direction to the `SAPSpring` base. That base keeps it in a `CARTAXIS Direction` field, so the type has to change in the base and in this class together, or the base call stops matching. I'm swapping the parameter type only, not adding overloads or conversions. A conversion layer would just keep the old name alive. The member names X, Y and Z stay as they are, so behaviour should carry over as long as the underlying values line up. That matters because the Grasshopper inputs cast raw integers straight to the enum, and defaults like `(int)AXIS.Y` come from it.

Other places need the same swap: `SAPSolidSpring`'s base call with `AXIS.X`, `SAPNodeSupportLink`, `SAPLoadAreaUniform`, the load-type mapping and the GH components that list the enum names. A test should check that a line spring built with `AXIS.Z` stores Z. It should also check that integer inputs cast to the same axis they did before.